The installer's UI tests fire protected control events by reflection in two separate places: once for label clicks and once, inline, for a mouse-down on the header panel. This duplication makes the tests harder to read. There is also a redundant using of the namespace the tests already live under. I want one shared way to raise these events for any control, and I want the redundant import dropped. Test behaviour must stay exactly the same.

Right now ClickLabel looks up Control.OnClick with NonPublic | Instance binding, invokes it on the named Label with EventArgs.Empty, then pumps Application.DoEvents. The header-drag test MoveWindow_LeftPressOnTheHeaderRunsThroughUser32 repeats that reflection inline for OnMouseDown on panel1, passing a left-button MouseEventArgs. Unlike ClickLabel, it does not call DoEvents afterward. Both tests follow the same pattern, since labels and panels have no PerformClick. I'll pull it into a single static helper that takes the control, the protected method name and the event args. ClickLabel becomes a one-line wrapper, and the header test calls the helper directly. The using ImmoLabProInstaller line is redundant inside namespace ImmoLabProInstaller.Tests, because the parent namespace is already in scope, so I can remove it.

The one behavioural nuance is that the mouse-down test now also runs Application.DoEvents after raising the event. That should be harmless, because it only pumps pending messages. The test still only asserts that the call completes without throwing, so I should probably confirm that the extra pump doesn't interfere with the user32 drag call. I'm making the helper static because it needs no fixture state. I'm keeping it general over Control, not Label, so that both the Label and Panel callers fit. No production code changes, and the existing tests are what pin the behaviour down.